Screens that load their images on a background thread can be unloaded while that loading is still going on, for example when the player leaves quickly. The loader then keeps loading textures into, and adding them to, a content manager that has already been unloaded, or the unload runs in the middle of a load. After an unload, nothing more should be loaded or kept, and every loaded texture should be freed exactly once.

Right now LoadScreen calls localContentManager.Load on the loader thread, adds the result to screenTexturesList and then bumps loadCounter. UnloadContent runs on the game thread and calls localContentManager.Unload with nothing to coordinate with the loader. So an unload can land while a Load is in progress, and after an unload the loader carries on loading textures that nothing will free. A single lock held around both sides is not possible: a texture created on another thread waits for the game thread, so holding the lock through Load while UnloadContent waits for that same lock would probably deadlock.

Instead, under the screenTexturesList lock, I keep an unloaded flag and a loading flag. The load itself runs outside the lock. If UnloadContent finds a load in progress, it only sets unloaded. The loader sees that flag when it finishes, unloads the manager itself and stops. Whichever side finishes last does the unload. The ad screen has the same loader pattern and needs the same fix. A test should unload in the middle of a load and then check that no further textures are added and that Unload happens once.